The comments on the JSON-wrapper model classes are wrong. They say the base Equals and GetHashCode throw on a wrapper. The wrappers override those methods, and they work. The comments should say accurately which members are usable, so readers don't avoid Equals or GetHashCode for no reason.

In this wrapper, the Items property throws NotSupportedException on both get and set. Its comment says that anything touching a property, "including base Equals, GetHashCode or serialization", throws. The same comment then lists Equals and GetHashCode among the members that work, so it contradicts itself. The wrappers override Equals and GetHashCode to work from the JSON text, so property-by-property comparison is never reached. Serialization does walk the properties, so it really does throw. I'll drop the Equals and GetHashCode mention from the failure list, keep serialization in it, and keep the list of usable members: ToJson, GetJson, Equals, GetHashCode and ToString.

The same wrong wording appears in many sibling wrappers. Those need the same fix, including the Equals overload whose comment claims it hides the base method rather than overriding it. This is a comment-only change, so behaviour doesn't change. A useful test would call Equals and GetHashCode through a base-typed reference on a wrapper and confirm they don't throw. The same test should confirm that JsonConvert serialization still does throw.